The bot's decision code has names that hide what things mean. In BotController, the state that tries to return the ball after an indirect chase has a name that reads like a "decide" state. The coin flip in the direct-chase branch is stored in a vague `bTruth`. Related squash-shot code has similar unclear names and redundant casts. I want these named for what they represent, with no change in behaviour, so the fuzzy state machines are easier to follow and maintain.

In the indirect-chase FuSM setup, I create BotFuzzyTryToReturnTheBall and store it as BotFuzzyTryToReturnTheBallIndirectDecide. That name suggests it sits next to BotFuzzyChaseTheBallIndirectDecide as a decision state. Its real role matches the state next to it, BotFuzzyPoseToHitTheBallAfterChaseIndirect: it is what the bot does after an indirect chase. So I'm renaming it BotFuzzyTryToReturnTheBallAfterChaseIndirect, to match that sibling, and updating the addState call on BotChaseTheBallIndirectFUSM. The order the states are added stays the same. In the DIRECT case of the chase behaviour switch, `bTruth` holds a fair coin from UnityEngine.Random.Range(0, 2), since the upper bound is excluded. The comment under the true branch says it decides whether to wait for the ball to leave the last wall, so I'm calling it bWaitForWallLeave.

In the shot-direction code, the same cleanup drops the explicit double casts and Convert.ToDouble on fuzzify arguments. Those casts are probably redundant because fuzzify likely takes a double and floats widen implicitly. The GameDifficulty conversion still needs a check that an implicit conversion exists for its type. The same code also drops a pointless `? true : false` and renames dirTemp to bounceLocation. All of these are local identifiers, so nothing outside these methods should reference them, though I'll search the project to be sure. Tests only need to pin down that the bot still builds the same FuSM state set and still chooses shot directions as before. No new behaviour is introduced.